When a villager is moved to another Kolony and the receiving Kolony refuses to take her, the move is reported as failed and she stays a member of her old Kolony. Her bed, however, is already freed at that point, so she comes back from the failed move without the bed she slept in. A refused move should leave her exactly as she was, with her membership, her work list and her bed all still in place.

In VillagerTransfer.Move, the old home is looked up from her own record through DeathLedger.HomeOf, and FreeTheBed is called on it, or on from when that home is not valid, before anything else happens. Only after that is the new Kolony asked to take her. If it refuses, the method returns false with "could not be taken on there.", yet the bed has already been given up. Party places are already handled the right way: LeaveOldParties runs only after the new Kolony accepts her. So I keep the choice of which Kolony's bed to search as it is, storing it in bedHome, but I call FreeTheBed only after the acceptance, next to LeaveOldParties, and update the comment to cover both. The other move path, which calls KolonySorter.SetHomeBase, has the same ordering problem. There I move the bed release so it comes after SetHomeBase succeeds, still only when oldHome is valid.

The test founds a real hearth and hires a villager. It registers a bed and sets her as its sleeper, then gives her a queue holding "j1". The target is a bare Colony with no record of its own, so it cannot register anyone, which makes the refusal certain. The test asserts that Move returns false with that message. It then checks that she is still listed as a Villager member of the old Kolony, that her queue is still "j1", and that SettlementIndex.BedOf still returns that bed. The target object and the bed are cleaned up in a finally block.